The pageant rank list orders entries by formatting each rank as four-digit zero-padded text and comparing those strings. Once ranks reach five digits, the order goes wrong: rank 10000 lands before 9999. The list should follow true numeric rank order at any size.

SortByName takes two rennotia.GS2C_Beauty_Second_Rank_Res.rank entries and compares roleRank.ToString("0000") with string.Compare. Zero-padding makes text order match numeric order only while every rank has at most four digits. A five-digit rank gets no padding, and because '1' sorts before '9', 10000 comes out ahead of 9999. Despite its name, the method sorts by rank, not by name. I'm keeping the name so the callers stay the same.

I could widen the padding, but that only moves the limit. Comparing the values directly with roleRank.CompareTo removes the limit, and it avoids culture-sensitive string comparison and the extra string allocations on every compare. The return value keeps the same sign convention, so the comparison delegate works as before. The existing comment needs rewriting to describe numeric ordering. A test should check that 7 sorts before 12, that 9999 sorts before 10000, and that equal ranks compare as zero.